The 017 order boards and main window use mouse-action and keyboard-action names that the two action enums in Flight.Sdk do not define. Their settings therefore fail to resolve. Those names should map onto the existing action values, so those screens' settings load and compare correctly.

Today the first enum, probably the mouse-action one given LeftButtonDown, ends with Unknown, LeftButtonDown and OtherFunction, which map to none or click. The keyboard-action enum knows Program, KeyBoardFunction and NoKey. The 017 boards spell these actions differently: ButtonClick, M and Menu for a click; Mouse_None, Others and 默认 for no action; KeyBoard, Shortcut and key_shortcuts for keyboard; MouseInput for mouse. Since these mean the same things, I make them aliases of the existing values rather than new members. That way existing comparisons and switches keep working.

A few names have no value anywhere to borrow. These are the three-key condition order opened from the main window, and on the keyboard side the three-key (数字) orders, the order box's price buttons (K_Price) and the stock-option trade summary (Q). For them I pick 20 and 60–62, with 数字 aliased to ThreeKey. I still need to check that no existing member already uses these numbers. Aliasing changes which name ToString returns for a shared value, so any code that round-trips names needs a look. Tests should parse each new name to its expected value and check that the fresh numbers stay distinct.